On this purchase bill print form, the XC customer group does not get its own printout. The gross weight, the QR code on the first row, the box-flag layout choice and the XC paper sizes are all meant for XC. They are checked against a different group value, so XC users get the generic output. Also, the GM_NEW layout can never be chosen, because its condition repeats the FAWGM check that comes just before it. XC should get its intended layout, data and paper size, and GMBulu should get the GM_NEW layout, both when the report name is set and when the report path is loaded.

The form branches on RunTimeInformation.CustGroupFlag in several places. When copying bill lines, one branch copies PurBD.Ngrossweight into NGrossWeight. After the lines are built, another puts a Base64 GIF QR code of the bill number on the first row. There are two paper-size decisions, one per constructor. Report selection happens twice: once for ReportName and once for rptViewer.LocalReport.ReportPath at load time. Inside that selection, the XC case runs GetMGBoxFlag on the warehouse and bill number to pick a layout. Every one of these XC-specific branches compares against CustGroup.BRIRIVEX. The comments around them talk about XC, for example "This constructor uses A4 for XC", and XC is the group this behaviour belongs to.

The cause is that the comparisons name the wrong enum member. It is unclear what BRIRIVEX is meant to stand for, but it is not XC, so an XC installation skips all of this. It falls through to the default paper size and generic layout, and its rows get no gross weight or QR code. The second bug is separate and in the same chains. The branch that picks UI_SPA_PUR_2042_P_GM_NEW.rdlc tests CustGroup.FAWGM, and the branch just before it tests FAWGM too. The first match always wins, so GM_NEW is dead in both the ReportName chain and the ReportPath chain. That layout is probably meant for GMBulu, so I am changing that condition to GMBulu in both chains.

I am fixing this by comparing directly against CustGroup.XC at every site. I am not adding an alias or mapping BRIRIVEX onto XC somewhere central. The other print form in this area already marks its branch with an "XC" comment and gets the same direct change, so doing it the same way keeps the forms consistent. For GM_NEW I could simply delete the unreachable branch. That would throw away a layout someone clearly wrote for another GM group, so I am pointing it at the right group instead.

The comment above the report selection says a layout added for one group has to be added in both places. So the GMBulu fix and every XC replacement must land in both the constructor chain and the load-time chain, or the name and path will disagree. The XC checks in the row-copy loop and the QR block have to change together too. If only one of them changes, XC would get half of its intended output. I also need to grep the rest of the project for other BRIRIVEX comparisons and for other duplicated FAWGM conditions. The companion files suggest the enum labels were mixed up in several places, so there may be more. I am not changing the paper size for GMBulu, and whether it needs one still needs a look.

Some edge cases stay as they are. The QR block is skipped when there are no lines. The box-flag query still reads the first row of what GetMGBoxFlag returns, and an empty result there is worth checking once XC actually reaches this code. FAWGM must keep resolving to UI_SPA_PUR_2042_P_GM.rdlc, because its branch comes first and is untouched.

A test should set CustGroupFlag to XC and check several things. The first constructor should use UserPaperSize.Other, and the other constructor should use A4. The first row should carry the QR string and NTax, lines should have NGrossWeight filled in, and both ReportName and ReportPath should come from the box-flag branch. With GMBulu, both should resolve to the GM_NEW file. With FAWGM they should still resolve to the plain GM file, and an unrelated group should get the default layout.